When a remote-control client asks for all conferences, the reply comes back with only the correlation id. This happens even when the call-control service finds conferences. The list is fetched and then thrown away, and the only trace is a "to do" log line. Callers such as the Outlook extension plugin therefore cannot learn which conferences exist. The reply should carry every conference, in the remote-control conference form that clients already understand. The conference request processors also pull in many namespaces they do not need. Those should be tidied so the type names they use are unambiguous.

Right now the get-all-conferences handler walks `PluginManager.GetServices<Service>()` to find an `ICallControl`. If it finds one, it calls `GetAllConferences()` and stores the result in a local `List<ConferenceData>`. After that it only logs a "to do" message, so `reply` goes out with the correlation id and nothing else. The fix is to put those conferences into `reply.conferenceData`. The service hands back servlet proto `ConferenceData` objects, but the reply field holds the remote-control/IPC representation. Each entry therefore has to go through a conversion, `ConvertServeletConferenceDataToIPC`, before being turned into an array. `ConvertAll` followed by `ToArray` keeps the order, and an empty list gives an empty array.

The using block is a problem in its own right. It imports the json and proto servlet namespaces, `siemens.openscape.ipc.conference`, `siemens.tcs_ipc.schemas.conference`, and a long run of Elmerio and other namespaces. Probably more than one of these defines a `ConferenceData` or a `Service`, which is why the bare names are risky. I'll drop the imports the conference processors don't use. I'll add an alias that pins `ConferenceData` to `net.openscape.clientapi.ServletConnector.proto.ConferenceData`, and I'll fully qualify `Siemens.OptiClient.Plugins.Services.Service` in the `GetServices` call. The sibling conference processors carry the same copied block, so they get the same cleanup. Where a file uses `ConferenceData` or `Service`, it gets the same alias or qualification. I still need to build the whole project to confirm that nothing else in these files depended on a removed namespace.

I considered leaving the imports alone and only fully qualifying at the use site. An alias reads better and protects every mention in the file at once. I'm keeping the service lookup loop as it is. That includes the odd null-initialised `callControlService` followed by an `if` on null, because reworking it is outside this task.

Edge cases come next. When no call-control service is found, the reply should still go out with `conferenceData` unset, as before. I also need to look at whether `GetAllConferences` can return null, since `ConvertAll` would fail on it. A test should request all conferences against a fake call-control service that holds a few conferences. It should check that the reply carries the same number of entries, in order, with fields converted correctly. It should also check that an empty list produces an empty array and that the correlation id is still set.